On the mount tab, the page buttons do not show which mounts the player has unlocked or which one is currently chosen for summoning. The page flags should show each mount's locked/unlocked state and mark the selected mount, so players can tell at a glance what they own and what the HUD button will summon.

RefreshPageFlag in NewUITabMount exists but has an empty body, so the page buttons never change. The manager now keeps isUnlocked on each entry of entitiesCanBeTamed and holds selectedEntity, which defaults to -1 for none. I can drive the flags straight from that data. For every pageFlag, I call SetUnlock when the matching slot exists, is non-null and isUnlocked, and SetLock otherwise. Then I call SetChecked when the page index equals selectedEntity, and SetUnchecked otherwise. Because pages are looped by pageFlag.Length and checked against arrayMounts.Length, a mismatch in sizes or an empty slot shows as locked instead of throwing. With -1, no page gets checked.

Show also needs to call InstanceItems before it reads the manager. That way the tab's item widgets probably exist before the refreshes run on the first open. I still need to check that InstanceItems is safe to call on every Show. A test should open the tab with nothing unlocked, unlock and select one slot, and check that exactly that page reads unlocked and checked.